Nothing checks the unit-count dialog, where a user types how many units to create and then presses Create. A test should open the dialog from the Design package and confirm that it shows its default count and passes the typed count back to its caller. It should also confirm that the dialog closes and unregisters itself, so regressions in this flow get caught.

The view test class already drives FairyGUI views built from the Design package, such as the 3D-scene arrow button loaded through LoadUI. HuCountView is not covered. I want a test that opens it through UIManager<HuCountView>.ShowView() and hooks a callback through SetOnCreate. It then casts GetInnerView() to Design.UIHuCountView so it can reach _txtCount and _btnCreate directly. HuCountView lives under Assets.Scripts.App.Core, so the file needs that using. The test starts from EngineLoop.Reset() and asserts that Stage.inst has a gameObject, because the views are added to the Stage object as components, just as in the boot scene.

The test should pin four things. The input starts at "3". After typing "5" and calling onClick, the callback gets the integer 5. Once one EngineLoop.Tick() has run, the inner component is no longer a child of GRoot, so GetChildIndex returns -1. UIManager<HuCountView>.GetView() also comes back null. I compare GetView() to null with Assert.True rather than Assert.Null, probably because the view is a Unity object whose equality is overridden. The tick matters because closing probably happens at the end of the frame, not right away. Other edge cases, such as non-numeric text, I leave for later.